When an import of tables fails, whether in the checks, the decompression or a table write, the error is shown in a message box and then swallowed. The background worker's completion handler never learns that the run failed, so follow-up handling treats it as success. Failures should reach completion with their error.

Both catch blocks currently log the exception text to the console, show a warning MessageBox, and then return. Because the work probably runs inside a BackgroundWorker DoWork handler, returning normally means RunWorkerCompleted sees a null Error. Whatever that handler does next, such as reporting completion or resetting UI state, then runs as if the import had worked, even though some tables may have been written and others not. The first block's comment already says there is no rollback. I'll update it so it also says the error is passed on to RunWorkerCompleted.

I'm keeping the console line and the message box so the user sees the same thing as before. I'm replacing the return with a bare throw, which keeps the original stack trace, rather than throwing a new exception. The user will likely get the error twice unless the completion handler checks e.Error and stays quiet. Handlers that read e.Result also need checking, because reading it after a fault rethrows. A test should force a failure and confirm that RunWorkerCompleted receives a non-null Error carrying the same message.